Loading a single distribution detail line is missing. With nodistribusi and Counter set, callers cannot ask for that one line and get its values (item code, quantities, factor, unit, expiry) put back into the object's properties. Other detail classes are getting the same kind of single-row load. The distribution detail should offer it too, so screens can refresh or edit one line without pulling the whole distribution. It should return the matching row, an empty result when nothing matches, and Nothing on error.

This class already has its property declarations and other data methods, but it does not override SelectOne. A caller holding a nodistribusi and a Counter therefore has no way to fetch that exact line and fill the fields. What the base SelectOne does by default still needs a look, but it probably does not know this table. The line's key is the pair of nodistribusi and Counter, so the lookup has to send both.

I'll override SelectOne in the same shape the sibling detail classes are getting. It goes through the shared ExecuteTable helper rather than a hand-built SqlCommand with its own Try/Catch, so errors are published in one place and the method returns Nothing. It calls spfm_DistribusiDT_SelectOne with @snodistribusi as Char(10) and @guidCounter as a uniqueidentifier. I still need to confirm that this procedure exists and takes those parameter names. When a row comes back I copy nodistribusi, kdBarang, qty, qtyminta, faktor, satuan, expired and Counter into the backing fields. Here expired is read as a string, unlike the date conversion in some siblings, so I should check that it matches this class's field type.

Columns that are DBNull are skipped, so those fields keep their previous values. No match gives an empty table and leaves every field alone. Tests should check that a known key fills all eight fields, that an unknown key returns an empty table with the fields unchanged, and that a null column does not overwrite an existing value.